Serializing or deserializing GAEB documents that contain MLText or MLTextKurz elements goes wrong. The ItemTypes array is handled as ordinary content rather than only as the name source for the choice elements. These text types should serialize the same way FText already does, so GAEB exchange files round-trip correctly.

MLText and MLTextKurz both declare a public HTMLChoiceType[] ItemTypes field without XmlIgnore. MLText's own doc comment points out that, unlike FText, the XmlSerializer therefore treats ItemTypes as a member of its own. That is wrong for a choice identifier array. It is meant to tell the serializer which element name each choice item carries. If it is not ignored, it probably gets emitted as an extra element or clashes with the choice mapping, so the XML no longer matches what GAEB expects. The fix is to mark ItemTypes with [XmlIgnore] in both classes, as FText already does, and to correct the comment to say so.

I apply it to both classes because they share the same pattern. Fixing only one would leave the other broken. I still need to check that the items member in each class refers to ItemTypes through its choice identifier attribute. Otherwise ignoring the field could make serializer construction fail. A test should round-trip a sample MLText and MLTextKurz with mixed choice elements and confirm that no ItemTypes element shows up and that the element names are kept.